Comments in the replace-devices form still describe scan states by names that no longer match the scan-state enum: BadTool, BadVers, NotVerified, Verified and Whatchanged. Readers cannot match them to real states. The comments should name the actual ScanStates members so the listing and replacement rules stay understandable.

The scan-state enum now has members like StateToolOld, StateFirmOld, StateScanFound, StateLoaded and StateRescan. Two comments in frmReplaceDevices still use older informal names. The first explains which devices are listed but not draggable, and it calls them BadTool and BadVers. The second explains when a scanned record replaces the stored one in m_RepRecs, and it lists NotVerified, Verified and Whatchanged. Other places across the project are probably being moved to the ScanStates names too, such as DiscoveryHelper, which assigns StateToolOld and StateScanFound. I want these comments to match so someone reading the code can find the states they mean.

This is a comment-only edit. The code still calls DeviceInfo.StateAllowsReplace on CurState and on the stored state i, and the branch that sets m_RepRecs(macStr) stays as it is. I am mapping BadTool to StateToolOld, BadVers to StateFirmOld, and NotVerified, Verified and Whatchanged to StateScanFound, StateLoaded and StateRescan. I should check that mapping against the code that follows each comment. Nothing changes at runtime, so no test is needed; a build is enough.